The host's export snapshot is built through a different path from other compiled-project snapshots. It does not carry the project's scan period. Host exports should be assembled the same way as the rest, with the scan period recorded, so that all consumers see consistent snapshot contents.

Right now the closure in HostStateModule calls ExportRegistry.snapshotForRequest with the source, its SHA-256 hex, the SDF, the IR, the build commit (defaulting to "") and the enriched JSON node. Nothing passes ir.ScanPeriodMs, so that timing information never reaches the snapshot by this route. I'll route this through SnapshotBuilder.buildFromCompiled instead, with a SnapshotInput carrying the source, ir.ScanPeriodMs, the hash, the commit and the enriched JSON, plus sdf and ir. That keeps the host on the shared builder rather than patching snapshotForRequest to also take a scan period.

The second input slot gets null. I'm inferring it's an optional field the host doesn't have, but I still need to confirm that the builder tolerates null there. A test should check that a host export's snapshot carries the IR's scan period. It should also check that the hash, the commit (empty when buildCommitOpt is unset) and the enriched JSON match what the old path produced.